The multiselect controller in the level editor no longer builds against the current editor APIs. Its calls to hide HUD messages and to undo, and its use of the navigation hint modes for multiselect, still follow the old shapes. The wall-deletion/multiselect HUD toggle, the disabled-object hint cleanup, and the cancel and revert paths of a multi-selection all break. The same kind of update is under way in the reticle input handler and other editor code. This file needs to compile again and behave as before, so that multiselect hints, HUD messages and undo keep working.

Right now the controller calls LevelEditorManager.Instance.UI.RemoveHudMessage with only a message key in three places: "Multiselect" and "WallDeletion" when WallDeletionMode flips, and "Disabled Object" when the selection was empty or the current hover target IsNull(). It calls LevelEditorManager.Instance.DoUndo() with no arguments in two places. One is where the pivot is put back to _selectionPivotStartPos before the selected objects are walked. The other is after clearing _attachedFilletsInSelection and calling SetSelectedObject(null). The hint update picks LevelEditorNavigationUIController.Mode values named MultiSelectUnselected and MultiSelectCannotSelectMore.

The rest of the editor is moving to richer call shapes in the same pass. The reticle input handler now passes Time.deltaTime and a flag to UpdateInputTimerForAction, passes a second argument to ShowContextualPrompts, and hands ProcessWallInput a Camera component. The camera director's AddCloseCameraTarget gets a bool. So I expect RemoveHudMessage and DoUndo now take a bool as well, and that the Mode enum names the multiselect states MultiSelectHoveringUnselected and MultiSelectAtCapacity. I still need to check those signatures and what the bool means before I settle on a value. I plan to pass true everywhere here. These are all direct, user-driven removals and undos where the old behaviour should hold, but that choice needs confirming against what the parameter does. I'd rather pass it explicitly than lean on a default, so the intent is visible at each call site.

For the modes, the "cannot select more" branch maps cleanly onto MultiSelectAtCapacity in both places it appears. The starting mode, before the WallDeletionMode and hover checks narrow it, is less clear. It used MultiSelectUnselected. The closest name left is probably MultiSelectHoveringUnselected, which is also what the hoverIsUnselected branch picks. That makes the default and that branch identical, so the hint shown with no hover target may change. I should check which prompts the navigation controller ties to that mode before settling on it.

Nothing here changes the logic around GetSelectionCount, CanSelectMore, or the IsNull check, so those paths stay as they are. A test should cover a few things. Toggling WallDeletionMode shows one HUD message and hides the other. Reaching the selection limit while hovering an unselected object yields MultiSelectAtCapacity. Cancelling a multi-selection puts the pivot back and undoes exactly once.